The two static DataId lookups that take a SafeIdCollection by ref (the RWLock and SpinLock variants) do not honour by-ref semantics today. The native method receives the collection's object pointer, not the address of the collection's value. So it reads the object header instead of the collection's fields, and anything it writes never reaches the caller's wrapper. Both overloads should hand the native side a pointer to the collection's value inside its box, so that changes made natively show up through the caller's reference.

Right now both GetDataId overloads fill their single stackalloc'd argument slot with IL2CPP.Il2CppObjectBaseToPtrNotNull(idCollection) and pass it to il2cpp_runtime_invoke with a null instance. The doc comment even admits that only the native object pointer goes across. For a by-ref parameter of a value-type collection, il2cpp_runtime_invoke expects a pointer to the value itself. Handing it the boxed object's pointer means the callee sees the box header where the fields should be. It also means any writes through the reference are lost.

The fix is to wrap the object pointer in IL2CPP.il2cpp_object_unbox. That yields the address of the value data inside the box the wrapper already owns. The native side then reads the real fields and mutates them in place, and the caller's wrapper sees the result without a copy-back step. I prefer this to copying the value into a fresh stack buffer and writing it back afterward. Unboxing needs no extra marshaling, and it matches how the result is already read back with il2cpp_object_unbox. The same edit applies to both overloads, and the doc comment needs rewording to describe the new behaviour. The not-null conversion stays, so a null wrapper still fails before anything is unboxed.

A test should install host bodies for both native methods, capture the first argument pointer each one receives, and assert that it equals il2cpp_object_unbox of each wrapper's Pointer. It should cover both the RWLock and SpinLock variants.